The flowchart item code is hard to read and maintain. Compiling outputs and motor power writes raw numbers such as 16, 24, 160, 176, 208 and 224 instead of naming the instructions they stand for. Loading B with a constant uses an instruction named NOP only because it shares the value 0x40. A text-sizing helper uses a variable called "mystery", and there are redundant casts in the save and load code. I want this cleaned up so the intent reads directly from the code. The compiled bytes and the saved file format must not change.

Today `GetCompileInfo_SwitchOutput` passes the literals 16 and 24 as the `cInstruction` byte for the on and off lists. The motor power switch builds the instruction from 160, 176, 208 and 224 plus `nPow` for motors 0 to 3. The binary output loop adds the bit index to 16 or 24. The trailing comments note that these are 0x10 and 0x18, so the numbers are instruction opcodes written out by hand. `CompileInfo.Instr` is an enum of opcodes, so each literal can become the matching member cast to byte, and the arithmetic can stay as it is. I still need to check the enum itself. `OutputOn` has to be 16, `OutputOff` 24, and `MotorAPower` through `MotorDPower` have to be 160, 176, 208 and 224. If any member is missing or differs, I add or correct it there first, because that check decides whether this stays a pure rename.

The NOP case in the other file is the same problem. The comment there says NOP with a `CI_ConstG2` constant really means "load B with the count", and that `LetBeqConst` has the same value, 0x40. Because the values match, switching both call sites to `LetBeqConst` changes nothing in the output and lets me delete the apologetic comment. I prefer this over keeping NOP with a better comment, since the code then names what the instruction actually does.

I could go further and fold the base-plus-offset arithmetic into helper methods, or add enum members for every output and power level. I won't do that. The `(byte)` base plus index form makes the encoding visible, it matches the existing bit-layout comments, and it avoids new API surface. The overflow behaviour stays as it is: the sum is still cast to byte and then to `Instr`.

The save and load cleanups need their own check. The comment on the `AppendFormat` call says the object cast forces the single-argument overload. Without the cast, a string argument still binds to `AppendFormat(string, object)` in normal form, because that wins over the params form. The output should therefore be identical, including when the value is null. I still want to confirm this against the target framework's overload set. In the load path, `float.Parse` already returns float, so the outer `(float)` cast does nothing. The invariant culture argument stays.

In the text item, `mystery` is the measured size of one "X". The comment above it explains that its width is added as side padding and half its height as top and bottom padding. Renaming it to `sizeX` matches that explanation. The rounding with `MidpointRounding.AwayFromZero` is untouched.

Tests should pin down byte-for-byte equality of the compiled output. That covers switching outputs on and off, each motor's power instruction across the `nPow` range, the binary output expansion for both set and clear bits, and the repeat loop and the constant-B assignment that now use `LetBeqConst`. A save/load round trip should confirm that the save string, including the binary output field and the location floats, is unchanged. For the text item, the worked example in its comment (100.3 x 28.6 text with a 9.4 x 14.2 X giving 110 x 36) is a good case to fix in a test.